In the cutscene test, the private helper that builds a choice button with its label is called `Kit`. That is confusing, because the body calls `Host.Kit.Button`, so two different things share the name. Give the helper a name that says it builds a choice button, so the test reads clearly.

The test's setup fills `ui.choiceAButton` and `ui.choiceBButton` through a static helper named `Kit(string, GameObject, out Text)`. The helper creates a button via `Host.Kit.Button`, adds a `Text` component and hands it back through the out parameter. Calling the local method `Kit` shadows the meaning of `Host.Kit`. Someone reading `Kit("A", go, out ui.choiceAText)` could take it for the host factory itself and miss that a label is attached as well. Renaming it to `ChoiceButton` states what it returns and what it is used for. The parameters and body stay the same, so behaviour does not change.

The only callers are the two setup lines for buttons A and B, and both need updating. The method is private and static, so other files should not depend on it, though a quick search for other `Kit(` calls is still worth doing. No new assertion is needed. The existing test, which checks for "Cutscene Налево finished.", should keep passing as before.